The task queue can't be stopped and restarted. After Stop, calling Start again brings up workers that quit at once, so anything still queued never runs. Stop can also throw when tasks are already waiting in the queue. A task whose failure callback throws ends its worker for good, and the queue slowly loses capacity. I want Stop followed by Start to resume work on leftover tasks. I also want a faulty failure callback to leave the worker running.

Right now `_cts` is created once as readonly, and Stop cancels it. A later Start launches new workers on the same token, which is already cancelled, so they exit immediately. Pending work sits in `_queue` with nothing to take it. Start needs to swap in a fresh CancellationTokenSource when the old one is cancelled. That means dropping readonly on the field.

Stop also calls `_signal.Release(int.MaxValue)`. The semaphore begins at 0, so its ceiling is probably int.MaxValue. If Enqueue has already released it for queued items (probably the case), that release goes past the limit and throws. I'll track how many workers Start launched in `_workerCount`, and have Stop release exactly that many, skipping the call when it's zero. That is enough to wake every waiting worker.

Those leftover releases may wake restarted workers when the queue is empty. I still need to check that the loop just goes back to waiting when TryDequeue finds nothing.

For the third problem, the call to `OnFailedAsync` after the final retry gets its own try/catch that logs the callback's exception. As things stand, an exception there leaves the retry handler and ends the processing loop.

A test should enqueue a blocking task and then a second task on a single worker. It should then call Stop, release the blocker, call Start(1), and assert that the second task runs within a timeout rather than hanging.